The settings serializer stores the packed option flags in a local called `bit`. The name reads as if it held a single bit when it actually holds a whole byte of combined flags, and that misleads anyone reading the encoding. Rename it to describe its contents without changing the bytes produced.

Right now the serializer builds one byte by adding a distinct power of two for each boolean option: UseInjectorsForRPM, ClutchPullDown, EnableFS, EnableLC, InvertClutchLogic, IsFronWheelDrive, AntiTheftEnabled and InvertTCSOutput. It stores the sum in a variable named `bit` and appends that to `settings`, followed by `RpmInputDivider`. The name suggests one bit. It is really the packed flag byte that the constructor's decode takes apart, so I'll call it `flags`. This goes with the other naming cleanups under way, such as `bestRollout`, `crc` and `axisFont`.

This is a local-only rename. The arithmetic, the bit values and the order of `settings.Add` calls all stay as they are, so the wire format doesn't change. I won't touch `IsFronWheelDrive` even though it's misspelled, because it's a member and renaming it probably reaches other files. A test should check that the serialized output is byte-for-byte the same for a few flag combinations, for example all off, all on, and single flags.